The command-line auto-update tests leave two behaviours unchecked. Users can put FixCleanupInstallerCache and FixCleanupLogs in a fixups file, but nothing confirms that a run actually strips cached MSI files and framework logs from the package. Nothing covers running without an output path either. In that case the tool should overwrite the input package as a new version: the version number goes up, the version id is new, and an entry is added to the package history. The tests need to cover both, so a regression in either fails the build and is not found later by a packager.

The existing all-fixups test builds a package that holds one file, the Widget executable under ProgramFilesX86. It adds a policy registry value and runs the console tool with a fixups document covering VFS, objects and URLs. It then checks the manifest's AppV objects extension and confirms the executable is still an ingredient. The cleanup fixups never appear in that document, and the package has no content they could remove. If they broke, this test would still pass.

My plan is to seed the package with two more files. One is an MSI under Windows\Installer in a GUID-named folder, which is the usual shape of an installer cache. The other is ngen.log under the .NET Framework v4.0.30319 directory. I will add both cleanup elements to the same fixups document. After the run I will assert that neither path resolves through FindIngredientByPackageName, and keep the existing assertion that Widget.exe survives. Together these pin down both halves: cleanup removes what it should and leaves real application files alone. I could write a separate test per fixup, but this test exists to exercise the combined pipeline. Folding the cleanup in here also checks that it works alongside the other fixups and the manifest rewrite, and the setup stays in one place. The paths go into constants because each is used both when seeding the package and in an assertion.

The second gap is the path with no output argument, where the tool saves the package over its input. That is a different code path from writing a new file. Here the tool is expected to treat the result as a new version rather than a plain copy. I will build a minimal package through AnalysisTests.MakePackage with an empty PackageHistory.xml in the App-V PackageHistory namespace. The fixups will be trivial, a FixVFS with DoFix false, so the test isolates the versioning behaviour. I will call Run with only the package and the fixups, then reopen the same path.

Three assertions cover that path. The identity version should read 0.0.0.2, which assumes MakePackage starts packages at the version just before it; I probably need to confirm that helper's starting version. AppV_VersionId should differ from the fixed GUID the helper appears to write. Finally, the history file, read through its ingredient's SourceName, should now contain a PackageHistoryItem element. I will check for the element name rather than the whole XML, so the test does not depend on timestamps or formatting.

One edge case is that the history record includes the sequencing station name, which comes from the Computername environment variable. Windows always sets it, but a non-Windows or stripped-down test host may not, and the history writer could then fail or write an empty value. I will set it explicitly to a known value before the run. The class is already in the Console collection, so tests there run one after another. That limits interference from this process-wide variable and from console redirection, though I should check whether Dispose ought to restore it.

No production code changes here. The test needs only the existing MakePackage, Open and Run helpers, and Run already accepts a call without an output argument. If either new assertion fails, that exposes a real defect in the cleanup or in-place save path, to be fixed separately.